The AST node for single-partition rebuild options cannot record the RESUMABLE = ON/OFF setting. A parsed statement that uses it therefore loses the option, and visitors and analyzers cannot see or report it. Single-partition rebuilds should keep RESUMABLE the way they already keep MAXDOP and SORT_IN_TEMPDB.

Today PartitionRebuildOptions holds the option type, a MAXDOP value typed as OnOffOptionNode, the partition number expression and SORT_IN_TEMPDB as a plain AstNode. Each child has a setter that calls SetParentNode, and AcceptChildren visits each one only when it is non-null. Nothing holds RESUMABLE, so even a parser that recognises it has nowhere to put it. I add one more field and a [Child] property in the same style. I type it as OnOffOptionNode rather than a bare AstNode because RESUMABLE takes an ON/OFF value, and that type lets consumers read it without casting. Other RESUMABLE-related settings probably need separate handling.

AcceptChildren visits the new child after SortInTempDb, guarded by a null check. When the option is absent, traversal stays as it is now. The grammar or builder code that fills these options still needs a look so that it assigns the new child. Any analyzer that reports on rebuild options may also need updating. A test should parse a single-partition REBUILD with RESUMABLE = ON and check three things: the child is set, its parent is the options node, and a visitor reaches it. A second case without the option should leave it null.